The Analytics service client does not build. Its generated code names a `DMSessionInfo` type in the `MELRILIX.Pfx.MDS.Service.Analytics` namespace, and no file there defines one. The session-info type that migration code already uses probably lives in the shared `MELRILIX.Pfx.MDS.DataContracts` namespace. We want the Analytics client to compile, and `ManageDataMigrationSessionInfo` and its async pair should accept and return that shared session-info contract. Callers can then pass the object they already hold, without converting between two look-alike classes, and the session info still serializes to and from the service as before.

The Analytics client refers to `MELRILIX.Pfx.MDS.Service.Analytics.DMSessionInfo` in several places. It is a known type on `EntityObject` and on `DMSession`. It is also the parameter and return type of `ManageDataMigrationSessionInfo`, `BeginManageDataMigrationSessionInfo` and `EndManageDataMigrationSessionInfo`. That class is not defined in the Analytics namespace, so every one of these references fails to resolve and the project will not compile. The Firm client has the same problem: its `EntityObject` lists `Service.Firm.InitialSetup` as a known type, and that class is not defined there either.

There are two ways to fix a dangling name. One is to write a stub contract in the service namespace. That is what is being done for `Criteria`, `UserPlatform`, `ActivityLogInfo` and the other types that have no home. The other is to point the reference at a type that already exists. For `DMSessionInfo` I take the second route and refer to `MELRILIX.Pfx.MDS.DataContracts.DMSessionInfo`, which probably is the real contract the migration code works with. A second, empty class with the same name in the Analytics namespace would compile. However, callers would then have to copy data between two classes, and an empty stub would drop every member on deserialization. `InitialSetup` in the Firm client gets the same treatment.

The wire shape is the main risk. The data contract name and namespace declared on the shared `DMSessionInfo` have to match what the Analytics service sends and expects. If they do not match, the proxy will still compile, but deserialization will fail or come back with empty data. I also need to check that the shared type is a valid known type where it is listed. `KnownTypeAttribute` on `EntityObject` and `DMSession` only helps polymorphic serialization if the shared class actually derives from the contract being declared. If it derives from a different `EntityObject`, the attributes are harmless but do nothing, and I should decide whether to keep them.

The service contract interface behind `base.Channel` has to change in step with the client. Its `ManageDataMigrationSessionInfo`, `BeginManageDataMigrationSessionInfo` and `EndManageDataMigrationSessionInfo` declarations must use the same `DataContracts` type. Otherwise the client methods will not match the channel signatures. Any callback or channel-interface declarations in the same generated area need the same edit. Calling code that named `Service.Analytics.DMSessionInfo` explicitly also needs a look. Code that relied on a `using` for the Analytics namespace may now need one for `MELRILIX.Pfx.MDS.DataContracts`.

A test should first confirm that both clients compile. It should then round-trip a populated `DataContracts.DMSessionInfo` through `DataContractSerializer` under the Analytics contract settings and check that its members survive. A second check should serialize a `DMSession` while the shared type is in play, so the known-type declarations are exercised. Finally, a test should call `ManageDataMigrationSessionInfo` against a fake channel and confirm the same object is passed through and returned unchanged.